The birth-register test helpers are duplicated across test classes. Each class builds its own admitted mother, its own signed-in page and its own grid-field lookup. ChildTests also saves a stored entry by hand instead of reusing the shared saved-entry helper, because that helper always saves without an admission. I want the shared test data to cover an admitted mother and admitted entries, so the test classes stop repeating this setup.

Today the Data module has NewPatient, Admit, Header and SavedEntry. SavedEntry always calls Header(mother, ""), so it can only save an entry with no IP number. JobTests has a private AdmittedMother that creates a 30-year-old female patient and admits her from yesterday. ChildTests does the same steps inline in WithMother and StoredEntry. StoredEntry also copies SavedEntry's body (totals of 1, one child, doctor D1, SaveBirthEntry, LastEntry) only to pass the ipNo. I will move AdmittedMother into Data with an optional ByRef ipNo, so callers that don't need the number, such as WithMother or JobTests' blocked case, can drop the dummy variable. I will also give SavedEntry an optional ipNo that defaults to "". Existing callers then keep saving without an admission, and StoredEntry collapses into a single call.

The same cleanup applies to the page helpers. SignedIn and Cell move onto PageClient as a shared SignedIn and an instance GridField, and ChildTests and JobTests call those. Something to check is that ChildTests' old SignedIn called SignIn() with no arguments, while the shared one passes "U1" and hoCode. The defaults probably match, but it still needs a look. Other callers of SavedEntry, probably elsewhere, should still compile unchanged. The existing tests are the check: they must pass as before, and StoredEntry must still return the new entry's serial with the admission's IP number saved on it.